When a layer element carries an override theme for features or labels, its ThemeStyle is assigned straight to FeatureTheme or LabelTheme. Ranged and other theme kinds are handled differently, so override themes cannot be told apart from them or handled the same way. Override themes should be modeled like the other theme kinds, so that consumers of the presentation layer can recognize them and treat them consistently.

Right now, when xlsLE.FeatureTheme.OverrideTheme or xlsLE.LabelTheme.OverrideTheme is non-null, I build a ThemeStyle from it and put it directly into FeatureTheme or LabelTheme. The ranged branch handles its theme separately, so the override case is the odd one out. A consumer reading FeatureTheme gets a bare style, with nothing saying it came from an override. I plan to wrap the style in an OverrideTheme object. I keep ThemeStyle as the thing that holds the converted style data and put it inside the wrapper, rather than turning ThemeStyle into a theme kind itself.

The property types of FeatureTheme and LabelTheme probably have to accept the new wrapper. Any code that casts these properties to ThemeStyle, or checks them with "is ThemeStyle", still needs a look and an update. The checking order stays the same: override first, then ranged. Tests should show that a layer element with an override theme gives an OverrideTheme whose inner style matches the source, for both features and labels, and that ranged themes are unaffected.